Turning an arc grid into walls has two cases that nothing checks yet. The first is a grid whose arcs run across angle zero, or whose radial axes meet the arcs exactly at their start points. Each wall arc should stay on its own stretch of grid arc and never go round the far side of the circle. The second is two arc axes that cross each other. Both faces of each arc wall should open where the other wall passes through. Without coverage, a later change could quietly produce looping or unopened arc walls, so these cases need regression tests.

The grid-to-wall command, typed as ZHXBQ over a window, already builds walls from straight and polyline axes, and the existing tests cover those. Arc axes are where angle handling gets fragile. Arc angles wrap at 2π, and a split point that lands exactly on an arc's start angle can be read as either zero or a full turn. If that happens, a wall piece can be drawn the long way round. Crossing arcs are the other risk: trimming a face against a curved neighbour has to find intersections on both of that neighbour's faces, not just one.

For the first test I place an arc grid with YHZHW at the origin and set the start angle through the AddArcAxisDlg text box. I run it twice. A start of -30 makes the grid span angle zero. A start of 25 puts the radial axes right at the arc start points. In both runs I expect 18 wall arcs, and each must sweep less than a quarter turn. I normalise the sweep as (End − Start + 4π) mod 2π so that a wrapped arc still measures correctly. A wall that goes the long way round would fail that bound clearly, and I avoid pinning exact angles that depend on the dialog's other defaults.

For the second test I draw two radius-50 arcs on the axis layer, one at (0,0) spanning the upper half and one at (0,70) spanning the lower half, so they cross. I add horizontal axes at y=0 and y=70. I then take only the wall arcs centred at y=0. The faces at radii 51 and 49 should each split into three pieces, with openings where the upper wall's two faces cross them. I format the radius as is and both angles in degrees to at most two decimals, and compare sorted strings. That keeps the check exact without depending on the order the entities were created.